The symbol `Msg` handlers in SymbolLib switch on bare integers such as 256, 257, 258, 1312, 1313 and 1541. A reader cannot tell which message each case handles without looking the numbers up. A mistyped number also compiles without complaint. Every handler should name its messages so the dispatch code reads clearly and stays in step with the message definitions.

In this file's `Msg`, the switch matches raw numbers. 1312 and 1313 return 1 and skip the base. 256 builds the property bag after calling the base. 257 reads back a named property. 258 applies an edited one. The default branch tests `msg == 1541` to emit the per-voice script. The comments carry all the meaning, and nothing ties 1541 here to 1541 in any other symbol. The named members already exist on `SMsg` (GET_PROPERTYBAG, GET_PROPERTY, SET_PROPERTY) and `SMsgVSynth` (ADD_PROPERTY_MONOPHONY_POLYPHONY, SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY, MODULE_GET_SCRIPTCLASS). I use them instead of adding local constants, so there is one source of truth across every symbol.

Each value has to match exactly, because a swapped pair such as 256 and 257 would silently change behaviour. The members must also be compile-time constants, or they cannot appear in `case` labels. I probably still need to confirm that in their declarations. The 1541 check stays an `if` in `default`, and I change only its operand so the control flow is untouched. The other symbol files get the same treatment. A test should send each numeric message and check that the return values and property-bag contents are unchanged.